After the database configuration screen saves a new connection string, the app keeps using the old one until it is restarted, both when opening SQL connections and when filling the server list. It should pick up the saved value right away, including under Mono.

Right now `Conexao()` builds its `SqlConnection` from `ConfigurationManager.AppSettings("StringConexao")`. The ConfiguraBD form reads the same key to pre-fill `cboServidor`, since `SqlDataSourceEnumerator` doesn't work under Mono. Under Mono, `ConfigurationManager.RefreshSection` does not refresh `ConfigurationManager.AppSettings`. So once the string has been written to the .config file, those reads still return the cached value. My plan is to open the configuration with `OpenExeConfiguration(ConfigurationUserLevel.None)` and take the setting from its `AppSettings.Settings`, which reads the file itself.

I'll put this in a public shared `StringConexao()` on `ClassSqlDB` so `Conexao()` and ConfiguraBD share one reader. If the key is missing, `Settings` returns Nothing, so I return an empty string instead of throwing. Other places that still read `AppSettings("StringConexao")` probably need the same switch, and I should search for them. A test should save a new value, then call `StringConexao()` in the same process and check it returns the new string, and it should return "" when the key is absent.